Bound controls don't know which record field they display. Each control that exposes a DataSourceInformation property should be told its matching field from the record's columns, so controls can use that metadata. Fields the record lacks, and unset binds, should simply be skipped.

The bind helpers already take key/control pairs and a TableAdapter record, and FillControls pushes values into the controls. Nothing hands the controls the column description itself. Some of our controls probably expose a DataSourceInformation property, but not every Control does, and there is no shared interface I can count on. So I look the property up by reflection and use a null-conditional set, which leaves controls without it untouched. Adding an interface would mean touching every control class. Reflection keeps this to one extension method next to FillControls.

Edge cases: a bind with a null control, or a key that record.Collumns doesn't contain, gets skipped rather than throwing. The property type also has to accept whatever Collumns[key] returns, or SetValue throws, so I still need to check the controls. A test should cover a control with the property being set, a plain control left alone, a missing key, and a null control.